Two select-list behaviours need fixing. When the first columnar line goes into an empty list and has more items than the list has columns, the extra cells have no column to go in. Changing a line's text on a select list or an add list does not repaint, so the old text stays on screen until something else triggers a redraw. Lists should size their columns from the first line and show text changes straight away.

Right now appendColumnarLine builds a RowItemArray with one entry per item and never looks at control.ColumnCount, so a first line with more items than columns has no column for the extra cells. My plan is that when control.Items.Count is zero and cntItems is greater than ColumnCount, I raise ColumnCount to cntItems and give each column -100 / cntItems. SelListRow reads a negative width as a proportional percentage, so every column gets an equal share. This only happens while the list is empty, so later lines with a different count leave the layout alone. For example, "Jones|7|x" appended after "Smith|42" must not change the widths from -50, -50.

setLine replaces itemRow[0].Text in NWFSelectListItem and again in NWFAddListItem, but neither repaints. I call control.Invalidate(true) after each one so the child SelListRow is invalidated too. The test covers both cases. It checks ColumnWidths after two appends, and it hooks Invalidated on the add list's single row and asserts that the event fires after setLine.